The CANopen receive loop and the SDO read/write helpers are cluttered with throwaway locals: delegate variables, result codes copied out before checking, request IDs set to zero and then overwritten. Tidy this noise so the code reads directly, with no change in behaviour.

In the receive loop, each pass assigns NodeMessageFilter to a Func<CanMessage, CanResultCode> local, hands that to _gateway.ReceiveMessage with a 100 timeout, and then copies canReadResult.Code into a separate code variable before testing it against CanResultCode.Ok and a non-null Msg. Neither local adds anything. The method group converts to the delegate on its own, and the check can read the property in place. So I pass NodeMessageFilter straight in and test canReadResult.Code directly. The loop, the condition and the COB-ID decoding stay the same.

The SDO helpers have the same noise. requestID starts at zero and then gets an explicitly cast sdoRxCobId. The decoded values sit in val_Expedited and val_Segment before going into the result. requestID can be initialised straight from CanOpenMessageHelpers.GetSdoRxCobId without the cast, because its result already converts to int implicitly. A test should confirm that filtering and the SDO expedited and segmented results behave exactly as before.